The hook registration in the plugin's setup code is hard to read. Each lookup of a non-public method on `StartOfRound` or `GameNetworkManager` spells out the fully qualified `System.Reflection.BindingFlags` three times, so these calls become very long lines that bury the method name being hooked. The goal is a pure readability cleanup: the same methods get hooked with the same binding flags, with no change in behaviour, and the registration block should be easy to scan when hooks are added or reviewed.

Right now the setup method builds each `Hook` from `typeof(X).GetMethod(name, flags)`. For `Start`, `OnPlayerConnectedClientRpc`, `SaveItemsInShip` and `LoadShipGrabbableItems`, the flags are written as `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Public`. Nothing is broken. The fully qualified name just repeats on every one of these lines, and the thing that matters, the name of the method being hooked, gets lost in the noise.

The simplest fix is to add `using System.Reflection;` next to the other `System.*` usings at the top of the file and shorten each flag to `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public`. I could pull the combined flags into a shared static field, but that brings in a new named member for four call sites and hides which flags each lookup uses. The using directive keeps each call self-describing. The other hooks, like `GenerateNewLevelClientRpc`, use the no-flags overload with a `!`, and I leave them as they are because this is only about the qualified name.

The one risk is a name clash. If anything else in scope is also called `BindingFlags`, or if the new namespace import makes some existing identifier ambiguous, the file stops compiling. That needs a check against the other usings and the types this file references. The resolved type and the OR'd flag values are the same, so the compiled hooks behave the same way. No test is really needed beyond a clean build. If I wanted one anyway, it would confirm that each of the four `GetMethod` calls still returns a non-null method, so `Hook` construction doesn't fail at load.